The steel takeoff writes three separate tally files for the current 工事区分: 一連, 個別 and 手拾. There is no 部位集計表 that brings them together, so anyone who wants quantities and tonnage per part has to add them up by hand. I want a per-part summary, written to Temp\<Koj_Kbn_file><Add_kbn_nam(1)>_部位集計表.txt. Each row should show the item, its grade, the quantity from each of the three sources, the total, and the weight for sections and plates. Lines that match no master row should be reported as warnings, not dropped silently.

Today the module covers the other conclusions, but nothing turns the steel tallies into a summary. The three .tmp files already exist once Calc_S_Col, Calc_S_Gir and Calc_Steel_Add have run. Each tally line has the fields 層|部位|ﾏｽ|記号|項目|材質|摘要1|摘要2|単位|数量|桁|備考. What's missing is a pass that maps each line onto the 部位集計 master, adds up the quantities, and prints the result. I'll add one public routine for this in its own region. It takes the caller's koj_kbn and works on Koj_Kbn_file.

The masters come first. Get_s_Bui_Syuukei_master supplies the parts and the section and plate rows. The bolt and その他 rows can't be fixed in advance, because their items come from whatever was tallied, so ReBuild_Bolt_master and ReBuild_Else_master rebuild them before anything is read. For each of the three sources I read the file on channel 201 with Line_Analysis_IO. I skip any file Dir says is missing, since the 手拾 file in particular may not exist.

Matching rests on three indexes. The part comes from mas_sBui_nam(k,0) against 部位. The grade comes from koz_zai_nam against 材質, and an unknown grade falls into the spare slot koz_zai_n. Rather than drop such a line, I keep its quantity visible. That means the accumulators koz_ich_kek, koz_kob_kek and koz_tke_kek must be sized to include index koz_zai_n; I still need to check that where they are declared. The master row is found by mas_koz_name against ﾏｽ. Rows below mas_koz_n - 1 are sections and plates, and they match on 摘要1 alone, which holds the section or PL thickness. The last categories, bolts and その他, need 項目, 摘要1 and 摘要2 to all agree, because 摘要1 alone does not tell them apart. One detail: once the right mas_koz_name is found, I stop searching other categories even if no row inside it matched. In that case c stays -1 and the line is reported.

If either the part or the master row fails to match, I write a "war:" line to channel 111 and add it to Form_Operation_execution.List_err. Channel 111 is probably the error log the caller opens, and I need to confirm it is open at that point. Quantities are parsed with Val(Del_Kanma(...)) so that values with thousands separators don't truncate.

For output I reset Output_Titl, hiroi_Kbn_nam and the line and page counters, then write through Output_Line on channel 101. I loop by part, then master row, then grade, and print only rows whose combined total is nonzero. The part header and Top_Line appear only before a part's first row, so empty parts leave no trace. For sections and plates the weight is the total times the value returned by Get_Kouzai_ton. The unit column is forced: m2 for the plate category (mas_koz_n - 2) and m for the others. The weight suffix follows Sels_wei_tan. Bolt and その他 rows keep the unit from their master row and show no weight.

The caller still has to invoke this after the tallies are written. A test should feed a known section line into each of the three sources and check the per-source columns, the total and the weight. It should also check that a bolt line matches only when 項目 and both 摘要 agree, that an unknown part or master row produces the warning and is excluded, and that a missing 手拾 file is handled without error.